The backups window has three problems. It has no Close button, and Escape does not dismiss it. When the window scrolls, the status line under the cloud buttons sits flush against the bottom edge and is hard to reach. "Subir copia ahora" is also always clickable, even on a computer that is not the branch's primary. On such a computer the upload can only fail or confuse the user. The window should close from a visible button or with Escape, leave some room below the status text, and offer the manual cloud upload only on the primary computer.

In the current constructor, the "Subir copia ahora" button is a local variable named `subir`. It goes into a row with the account button, followed by the `_estado` label. Nothing closes the form except the window chrome. The refresh method already computes `vinculada` from `_s.Nube.State().Branch`. It uses that value to enable the automatic-backup checkbox and the minutes control, but it never touches the upload button, because the button is not reachable outside the constructor. As a result, a machine that is linked but not primary, or not linked at all, still offers an upload that ends in `_s.Nube.Tick(true)`.

My first step is to turn the button into a field, `_subir`, so the refresh can set its enabled state. That also means the click handler has to attach to the field instead of the old local. I will gate it on `_s.Nube.IsPrimary` rather than `vinculada`. Being linked to a branch is not the same as being the computer that owns its uploads, and the account-services flow already treats `cloud.IsPrimary` as the test for "keeps its link". Because the refresh runs again after operations and after the account dialog, the button should follow changes made there.

For closing, I will add a "Cerrar" button with `DialogResult.Cancel` and make it the form's `CancelButton`, which gives Escape for free. This matches the Cerrar button being added to the reports page. To fix the scrolling, I will add a thin fixed-height spacer label after `_estado`, the same trick the account dialog uses. In the same refresh, the line that hides the `Ruta` column goes away. I still need to confirm that the column is hidden somewhere else, because `Ruta` holds the full path that restore probably reads.

One edge case: `Ejecutar` probably toggles controls while `_ocupado` is set. If it re-enables every button when it finishes, it could switch `_subir` back on for a non-primary machine. Tests should check three things. The upload button is disabled when `IsPrimary` is false and enabled when it is true, including after a refresh. Escape or Cerrar closes the form with Cancel. The Ruta column is not visible in the list.